After a plot scene finishes in the editor, loading and playing a battle level such as "1_1" from the same session is not covered by any test. The level could fail to set up its monsters or audio without anyone noticing. The plot test should go on to start level 1_1, check that the battle actually begins, and check that no monster-config or sound-loading errors are logged.

The plot test now drives the dialogue to its end. It waits until UIPlotDialoguePanel is hidden and checks that neither PART_BattleActorHp nor UIPlotBlackScenePanel is left on screen. That shows the plot exits cleanly, but not that a normal level still works afterwards. Starting a level right after a plot is probably where stale state would cause "Monster Config is null" or "Load Failed Prefabs/Sounds" in the log. So I'll extend this test rather than write a separate one, because the point is the sequence: plot first, then a level.

I'll use the same Grid-prefixed controls as the rest of the test. I type "1_1" into CreateButton/FileName/Label, click PlayButton/LoadButton, then click PlayButton. To be sure the battle really spawned more than one actor, I wait for PART_BattleActorHp(Clone)[2]. Finally I assert that game.Log contains neither error string, so a level that starts but is missing data still fails the test.